The two level-5 rooms in this file still lay out their floors and walls with a private rectangle helper: a chain of "fill x0..x1, y0..y1 with wall or floor" calls. Other rooms are already drawn from a small text picture of the room, one string per row. Reading a room's shape means working out the rectangles in your head, and the game has two different ways of laying tiles. I want these rooms drawn as pictures too, with the same layout as now. Anything already on a tile that must survive, such as the first room's exit, has to stay in place.

Right now the first room (SetGameDungeonLevel 1, 5, 1) only covers x from 1 to width − 2, rows 1 to 2, with walls. The second room (level 1, 5, 10) walls the whole interior, from 1 to width − 2 and 1 to height − 2, then carves floor rectangles at 13–16 × 4–6, 17–19 × 5 and 19 × 3–7. The private LayTiles overload also reuses a single wall instance for every wall tile. The picture-based LayTiles, a string array where '.' is floor and '#' is wall, is moving into the shared part of this class, so I can drop the rectangle overload and redraw both rooms with it.

The second room becomes a 23 × 11 picture whose floor cells match those rectangles exactly. The first becomes 7 × 5 with the floor run at row 3, x 1–5. The picture rewrites every cell, not just the interior, and that is the main catch. The first room's tile at (5, 3) already holds data, probably its exit, before LayTiles runs. So I save data[5, 3] first and put it back afterwards. Sprites still get floor sprite 9 there, and later assignments such as sprites[3, 1] = 45, the colour-change tile, the switches and the pit at (20, 5) still run after the layout, so they win as before.

The picture's size has to match the room. LayTiles indexes data[x, y] straight from the strings, so a picture wider or taller than the map would go out of range. A narrower one would leave old tiles behind. The widths here imply these room sizes, but I still need to check them against the real width and height.

A test should lay each room and check three things: each cell's tile type and sprite match the old layout inside the border, the tile at (5, 3) is still the original object, and the pit at (20, 5) stays a pit.